InventoryOpsService is spread over several partial files that no longer agree with each other, so the class does not build. Lot listing and the purchase-order, transfer and count DTO mappers are each defined more than once. Serial search still builds the old SerialDto shape, while single-serial lookup uses the newer one. Each member should exist once. Serial search results should match the current SerialDto: product code and name, serial state, warehouse, sale details, and whether the warranty is still active on today's date in the business time zone. Callers should not need to change.

This part of InventoryOpsService has its own GetLotsAsync. It caps the query at 500 lots ordered by ExpiresOn and applies the expiry filter in memory on those rows. It then sums LotStock per lot and emits one warehouse name per stock row. Another part of the class is being renamed from ListLotsAsync to GetLotsAsync. That version filters by the business alert days and returns the newer LotDto, which carries the quantity and days to expiry. Two GetLotsAsync members with the same signature cannot both exist, and the LotDto built here no longer matches the record. So I keep the scoped, business-aware version and delete this one. I don't merge the two, because the surviving one already reflects the current contract.

The three ToDtosAsync overloads at the bottom, for PurchaseOrder, StockTransfer and PhysicalCount, have the same problem. They depend on an inventory.UserNamesAsync helper and a Display helper. The new side file labels its members as ones that "stand twice" and names the copy that gets built, so these mappers probably have built copies elsewhere too. Before I delete them I still need to check that one definition of each overload survives and is the one its callers compile against.

FindSerialsAsync is the real behaviour change. Today it builds SerialDto with the old positional layout. It derives a status string from Status and SoldOnTime and passes voided-warranty fields and warehouse ids. The single-serial lookup being removed elsewhere already used the current shape: id, product id, code, name, serial, status, warehouse name, source document, sale number, customer name, sold time, warranty-until, and a warranty-active flag. I want the search to emit exactly that shape so both paths read the same.

Warranty-active uses the same rule the lookup used. Today is DateOnly.FromDateTime of clock.ToLocal(clock.UtcNow, business TimeZoneId), and a warranty counts as active when WarrantyUntil is at least today, so it stays active through its last day. I compute today once per call, outside the Select.

The fallbacks need care. A missing product gives an empty code, and the name falls back to the product Id text: p is null after a failed TryGetValue, so p?.Name drops to the Id. A missing warehouse shows its Id text. Status is cast to SerialState, so I need to confirm that SerialItem.Status converts to it. The old code coalesced a null Status, and that handling goes away with this cast.

The search calls ProductsAsync, WarehousesAsync and CustomersAsync, and after the cleanup nothing else may define them. So I add all three here as small private helpers. Each materialises the id list and queries by Contains. CustomersAsync maps each id to the customer's Name. These helpers, and clock and business, assume the class still has exactly one primary constructor providing data, scope, clock and business. The other partials are dropping their constructors, so I need to confirm which one remains.

Tests should cover these cases. Serial search returns the current SerialDto shape. Product code is empty and the name is the Id text when the product is missing. A missing warehouse shows its Id. A warranty ending today reads active, and one that ended yesterday does not, with "today" taken in a non-UTC business time zone near midnight. GetLotsAsync should resolve to the single remaining method.